When the tool's console output is redirected to a file or a pipe, the progress display still tries to read and move the cursor and query the window width. This can fail or fill the log with backspaces. With redirected output, runs should finish cleanly and skip the progress bar.

The progress reporter's `adaptWindow` always reads `Console.CursorLeft`/`CursorTop` and, unless `force` is set, compares against `Console.WindowWidth`. `Melde` then draws the bar using runs of `\b` characters. These calls assume a real console. When stdout is redirected they probably throw, or at best write control characters into the output. I check the existing `ConsoleEx.IsOutputRedirected` helper at the top of both methods and return early. In `Melde` the check comes after forwarding to `kanal2`, so a chained watcher still sees every report even when nothing is drawn. Guarding only in `Melde` is not enough, because `adaptWindow` can be called on its own with `force`.

In the long processing block around the later try/finally, I end the try body with an explicit `return`. That keeps the normal path from falling through into whatever follows the finally. I still need to confirm what that trailing code does. A test should run the tool with redirected stdout and check three things: no exception, no backspace characters in the captured output, and `kanal2` still receiving each percentage.